Tidy two small spots in the console licensing kit where a local variable exists only to be handed on immediately. The floating-activation check stores the error message in a pre-declared variable before raising it, and the proxy helper builds an object into a variable only to return it. Simplify both without changing behaviour, so the code is easier to read.

In ValidateFloatingActivation, activationErrorMessage is declared as null at the top and is only ever assigned inside the failure branch. It is then passed straight to RaiseCodedException with code 2002 and is not used anywhere else. GetProxyDataFile builds a ProxyDataFile from useProxy and the ActivateProductProxyModel fields into proxyDataFile and returns it on the next line. Neither variable does any real work; both add lines to read.

I'll pass the result of mLicense.GetActivationErrorMessage directly into RaiseCodedException. The same conditional picks activation.Status or ActivationStatusCode.ActivationError when activation is null, so the null case behaves as before. I'll also return the object initializer directly. The message, the code 2002, and every proxy field stay the same, and nothing outside the method depends on these locals. This is purely a refactor, so no new test is needed. Any existing tests covering a failed or missing floating activation, or the proxy settings that come back, should pass unchanged.